The settings code that reads scene and CAN configuration no longer builds against the CAN and data-source libraries the project now references. It still uses the old names for the CAN output messages 0x301–0x305 and the baud rate. It also pulls in namespaces that are no longer referenced, and it calls `Maths.Compare` by its bare name. Because the scene-file tests now package scenes through the settings project's own routine, this file has to compile for them to run. Parsing must behave exactly as it does today.

The file parses CAN configuration out of XML. When a CAN element is reset, it sets the five output messages 0x301 to 0x305 back to their default identifiers, 769 through 773, with both flags false. It reads an optional baud rate and accepts it only if `Enum.IsDefined` holds for `CanBaudRateType`. Per-message settings indexed "0" to "4" are reset from a parsed identifier, provided `IsRacleogicCanOutputConfigurationAllowed` is true. Bit 31 of the identifier is masked off with 0x7FFFFFFF and passed separately as the extended flag. Separately, a range parser treats max and min as "no range" when both compare equal to their round-tripped values.

The problem is naming and references, not logic. On the settings object the library exposes these members as `MelmevoCanOutput0x301` through `MelmevoCanOutput0x305` and `MelmevoBaudRate`, while the file still uses `RacelogicCanOutput…` and `RacelogicBaudRate`. The using block also lists namespaces the file neither uses nor can still resolve: `Common`, `Racelogic.Csv`, `Racelogic.CustomFunctions`, `Racelogic.LapTiming.PltFiles`, `Racelogic.Customiser` and several `ZenveTec.*` namespaces. There is also a `ProductType` alias. The bare `Maths.Compare` probably collides with some other `Maths` symbol that is now visible in this project. Other settings files are being brought onto the same `Racelogic.*` namespaces, with the same fully qualified `Maths.Compare`, at the same time. So this file needs the same treatment.

I will rename the calls in place and not add a forwarding layer or aliases. Wrapping the settings object to keep the old names would add indirection for no behavioural gain, and it would drift from how the sibling files handle the same rename. For `Maths.Compare`, I will write `Racelogic.Core.Maths.Compare` in full rather than add a using alias. That matches the OBD unit-matching code in the neighbouring file and makes it obvious which comparison is used. I will leave `IsRacleogicCanOutputConfigurationAllowed` alone despite its spelling, because the library still exposes it under that name, and renaming it here would break the build instead of fixing it.

Edge cases here are about not changing behaviour by accident. The defaults 769–773, the `false, false` flags on reset, the `true` passed for per-message resets, the 0x7FFFFFFF mask and the 0x80000000 extended test must stay exactly as they are. The baud rate must still be ignored when the attribute is missing, fails to parse, or names an undefined enum value. I also need to confirm that no remaining line depended on a removed namespace or on the `ProductType` alias. If one did, the compiler will say so, and I would qualify that reference rather than bring the using back.

Beyond this file, the other settings files already move their usings to `Racelogic.*` and take the library's renamed enum members, such as `ParameterSourceType.None` and the split `VideoVBoxType` receiver values. Those go in alongside this one. I still need to check any other callers of the old CAN property names elsewhere in the solution.

For tests, the scene-reader tests now build their fixture through `FileRoutines.PackageSceneFile` from `ZenveTec.Settings`. Simply getting that project to build is what lets them run, and they are serialised into one collection because packaging raises a process-wide event. A focused test for this file should parse a CAN element and check three things. It should check that every output message resets to its default identifier when no setting is given. It should check that an indexed setting whose identifier has bit 31 set lands on the right message as extended, with the bit masked off. It should check that an out-of-range baud rate leaves `MelmevoBaudRate` unchanged.